The calendar pop-ups used to pick a start or end day refer to their calendar control under a misspelled name ("CelandarView"), and the date-click handler carries the same typo. The summary on the PopUp_Calendario constructor is also garbled ("Open Calendarion Days"). Behaviour is fine, but the misspelling makes the code hard to search and easy to get wrong when editing. I want the control and its handler spelled correctly and consistently in every calendar pop-up, and the constructor comment to say plainly what it does. The allowed date ranges and click behaviour must stay exactly as they are.

In PopUp_Calendario the constructor picks bounds based on InvokCalendar. In one case it sets StartDate and MinDate to yesterday and EndDate and MaxDate to thirty days from now. For the end-date case it uses FechaInicio.Value as the minimum, which throws if no start date is given, and keeps the thirty-day maximum. It then subscribes CelandarView_DateClicked, turns off multi-select, shows one month, enables the month/year title view, starts weeks on Monday and assigns ListSpecialDates. None of this logic is wrong. The only problems are the misspelled control field, the matching handler name, and the unreadable summary comment.

The control field is probably generated from an x:Name in the page's XAML, so renaming it in code alone would break the build. The XAML declaration has to change in step, and I still need to check that. I considered keeping the typo and only fixing the comment, or adding a correctly spelled property that wraps the old field. Both would leave two names for one control, which is worse than a plain rename. The handler is private and is only subscribed in this constructor, so renaming it to match is a local change. The other calendar pop-up, with its one-year range and FechaMax/TiempoMaximoAlq logic, uses the same misspelled name and gets the same rename so the two stay consistent. Separately, on the sign-in page IniciarSesion_Click is attached to BtnRegister, and I am moving it to BtnIniciarSesion while I am in there.

Because the calendar work is a pure rename, the main risk is a missed reference, and the compiler will catch that. A check should confirm that each pop-up still opens with the same MinDate and MaxDate for both the start-date and end-date paths. It should also confirm that tapping a day still reaches the renamed handler and returns the selection as before, and that the special dates still show greyed out.